When the tutorial is closed with the back key in the main menu, the ad banner hidden on opening it never returns. Also, a press that lands on no button can leave the earlier button counted as pressed. Both should behave consistently.

Right now goBackTutorial only calls BxAds ShowBanner, and the back-key branch that finds _tutorialSprite active just deactivates the sprite without calling it. So closing the tutorial through that path leaves the banner hidden. Rather than copy the ShowBanner call into the back handler, I make goBackTutorial the one place that closes the tutorial: it deactivates the sprite and restores the banner. The back branch then calls it, so both exits behave the same. Whatever else calls goBackTutorial, probably the tutorial's own back button, still needs a look, but hiding an already hidden sprite does no harm.

OnPointerDown never clears _ObjectPressed. If a new press misses every button, the old value probably survives, and a release over that earlier button could still fire it. Clearing it when the press starts fixes that. The other GUI screens get the same reset. A test should check that the back key brings the banner back, and that a press starting off any button fires nothing on release.